Log entries sometimes never get written, or only get written after some later log call. If a message is queued just as the background logging worker is finishing, it stays stuck in the queue. Every queued entry should be written out without depending on a later log call.

The logger drains `_logEntryQueue` on a BackgroundWorker. In `_Logger_DoWork` the loop takes `LogEntryQueueLock`, and when the queue is empty it breaks out and ends the work. The comment there says nothing can slip in after that check, but that does not hold. After DoWork has decided to exit and released the lock, the worker still reports `IsBusy` as true until it finishes completing. The enqueue path probably checks `IsBusy` before calling `RunWorkerAsync`. If so, an entry added in that gap is queued, no new run starts, and the entry waits for the next log call.

I'll add a `RunWorkerCompleted` handler. Under the same lock, it restarts the worker if the queue is not empty and `IsBusy` is false. By the time the completion event fires the worker should no longer be busy, so it can rerun. Widening the lock or spinning inside DoWork would not close the gap, because the stale `IsBusy` state lies outside DoWork. The comment needs updating to match. A test should enqueue entries in a tight loop alongside worker completion and assert that every entry is written with no further log calls.